Building a structural project for analysis requires the program's own structure type enum, which ties the FEA code to the core interfaces library. Tests and other callers have to take that dependency just to say "space frame". The analysis should accept the program's structure type value, or any enum whose value is named PlaneTruss, PlaneFrame, SpaceTruss or SpaceFrame. It should keep treating trusses and plane structures as it does today. Any other structure type should be rejected with a clear error instead of being analysed incorrectly.

Today StructuralProject takes a StructureType from IXRARIX.Core.Interfaces and exposes it as Type. Only two facts are ever drawn from it. The engine's support setup checks whether the structure is plane (PlaneFrame or PlaneTruss) and whether it is a truss (PlaneTruss or SpaceTruss). Build asks only about the truss case. The using of Core.Interfaces is the only reason the FEA side needs that library, and the test suite needs it too.

I'll have the constructor take a plain Enum and read its name. From the name I'll set two booleans, IsPlane and IsTruss, and drop Type entirely. The engine then asks those directly, which also removes the duplicated comparisons. Matching on the name rather than the numeric value means the test can declare its own private StructureType with just SpaceFrame. Its numeric value would not line up with the program's enum, so comparing values would be wrong. Passing the flags as two bools would lose the check that the type is a known one.

Edge cases follow from ToString. SpaceFrame sets neither flag, so it must be tested explicitly, or an unknown name would silently run as a space frame. Anything else, including an undefined numeric value or differently cased names, throws an IXRARIXException naming the type. A null argument would fail on ToString rather than with that message, so it probably needs a look. Other uses of Type elsewhere also need checking. Tests should pin down several cases. The test's own SpaceFrame should give a full 3D frame analysis. All four names should map to the right flags, and an unrecognised name should throw.